The map projection and geocentric transformation classes are full of redundant casts. Constructors upcast their parameter structs to ICoordinateOperationParameters before passing them to the base constructor. Null guards cast a literal null to the argument's own type before comparing. These casts add noise and make the code harder to read. The classes should read cleanly with exactly the same behaviour.

In PopularVisualizationPseudoMercatorProjection, the constructor passes (ICoordinateOperationParameters)projection to the base constructor. ConvertForward and ConvertReverse guard with point == (GeographicPoint)null and point == (TopocentricPoint)null before throwing ArgumentNullException. The same pattern appears in the polar stereographic, Mercator, Guam, azimuthal equidistant and Hotine projections, and in the Helmert and geocentric transformations. So I'm applying one consistent cleanup rather than touching this file alone.

Removing the constructor cast is fine if the base constructor takes ICoordinateOperationParameters and the parameter type implements it. In that case the conversion is implicit and overload resolution picks the same constructor. I should still check that the base has no second overload that the bare argument would bind to instead. For the null checks, comparing to plain null compiles the same way for a class, since the literal already converts to the operand's type. If GeographicPoint or TopocentricPoint defines a custom == operator, the bare null could make the call ambiguous, so that needs a look; a successful build settles it. No behaviour should change. Existing tests that pass null to ConvertForward and ConvertReverse and expect ArgumentNullException should keep passing, along with round-trip projection tests.